The layout method in FGuildLeaderboardItem keeps the rank column's width in a local called `num`. That name tells a reader nothing about the width arithmetic for the name and score labels that depends on it. Sibling guild list and callout items are getting the same treatment with descriptive local names. Rename the local so the layout reads clearly, and keep the on-screen layout exactly as it is.

Right now the method takes the padded item size, then sets the rank column width to the larger of the rank label's text width plus 16 and 96. That width sizes mRankLabel. It is also subtracted from size.x, along with fixed 8-pixel margins, to get the widths of mNameLabel and mRankedScoreLabel. The score label's width also gives up 80 for the member count column. Because the value is called `num`, a reader has to trace it back through the lines to see that it is the rank column width. The nearby comment explains it, but the name should say it too. I'll call it `rankWidth`, in line with the `iconSize`, `trophySize` and `nameSize` names going into FGuildLeaderboardCalloutItem and FGuildGuildItem.

This is a rename only. I won't pull the repeated 8f margins or the 80f column into named constants here. That would widen the change and risk altering the arithmetic, and the sibling files keep their literals too. Every use of the old name has to change: the rank label size and the two width expressions that subtract it. No layout value should change. A layout test with a fixed item size and both short and long rank text should give identical label rectangles before and after.